The bold value labels on the summary panels (document counts and row totals for PZ, WZ, RW and MM, and the similar totals on the other summary forms) look clipped at the bottom. Each one uses a 10pt bold Microsoft Sans Serif font, but the label box is too short for it. On some machines, and especially at higher display scaling, descenders and the comma in amounts like "0,00" are cut off or look cramped. Every one of these value labels should show its full text height, so figures read cleanly and look the same across all the summary forms.

Every value label on this form, lblLiczbaPZ_Wartosc, lblSumaWierszyPZ_Wartosc, and the matching WZ, RW and MM labels, is built the same way in the designer code. Each has a bold 10pt Microsoft Sans Serif font with GDI charset 238, a fixed size of 126 by 17, right-aligned text through ContentAlignment.TopRight, and an initial text of "0" or "0,00". The left-hand labels sit at x 175 and the right-hand ones at x 604, with rows roughly 26 pixels apart (19 and 45, then 80/81 and 106/107).

The trouble is the height. A 17-pixel box is about the minimum line height for that font at 96 DPI, with nothing to spare. Because the text is top-aligned, whatever does not fit is cut from the bottom. That is where the comma in "0,00" and any descenders sit, and at higher scaling the glyphs grow faster than the stored box. So the fix is to give each label a little more vertical room and leave the width alone, because the right-aligned numbers already fit across 126 pixels.

I am choosing to raise the height from 17 to 20 and keep everything else fixed. The other options the code suggests are worse here. I could switch on AutoSize, but then the label shrinks to fit the text and grows from the left edge, which breaks the right alignment the column of figures depends on. I could drop the font size, but then these totals no longer stand out as the emphasised values. I could change TextAlign to a middle alignment, but that only shifts where the clipping happens. Three extra pixels fixes the clipping and changes the least.

For the layout, the new box spans y 19 to 39 for the first row, and the next row begins at 44 or 45, so the taller labels should not overlap each other. I still need to check the caption labels beside them and the enclosing group box. The bottom row ends near 126 or 127, and the container has to be tall enough for that. The same check applies to the other forms with the same pattern. The lblSumaObciazen_Wartosc and lblSumaUznan_Wartosc group, the invoice totals group, and the TorsaTec purchase and sales VAT labels all use the same 126×17 size. They should all move to 20 so every summary panel looks the same. A quick search for Size(126, 17) next to that font should find any I missed. Each matching .resx probably needs no change, since the size lives in the designer code.

One edge case is very large totals. A long amount can still overflow the width, and this change does nothing about that. Another is the rows at 80/81 and 106/107, which are one pixel off from their neighbours. That offset was already there and I am leaving it alone.

Testing is mostly visual. I want to open each affected form at 100%, 125% and 150% scaling and confirm that "0,00" and large values with commas draw fully, with no clipping at the bottom. The values should still sit flush right and line up with their captions. If there are layout or snapshot checks, they should assert that each Wartosc label is 20 pixels high and that its bounds do not intersect the label in the next row.